Two problems in the PDV's lookup screens. In the product search, typing digits that sit in the middle of a stored barcode should find the product. Barcodes are stored with leading zeros, so an operator who types part of the printed code should still get that item and be able to pick it with Enter.

In the sangria account screen, if the lookup for a newly typed account code fails, for example because the local database errors, the operator should see the error. The account found earlier must no longer count, so the money is not recorded against the wrong account.

The product search in FormPesquisa takes the text in txtValor and fills the dtProdutos grid when Enter is pressed. Choosing a row with Enter sets frm.produto. Stored barcodes carry leading zeros, as in "0007891000315001". A fragment like "78910003" falls inside the code, not at its start. The matching probably checks equality or a prefix rather than containment, so the product doesn't appear. I want the barcode condition to match the typed digits anywhere in codbar. I'll check how the query is built and how it sits with the description search, so a numeric fragment still returns the expected single row.

FormConta looks up the typed code in txtConta when focus leaves the field, and keeps the result in frm.conta. If the second lookup throws, the catch probably shows the message and returns without touching conta. The earlier "BANCO" account then stays in place and the sangria can be confirmed against it. The fix is to clear conta before the lookup, or in the error path. Clearing it first is simpler, because it also covers any other exit that skips the assignment. I'll also check that confirming with a null conta is blocked and does not crash.

The tests need to pin down both behaviours. For the search, a single TSLC003 row with a zero-padded codbar should be found from a middle fragment, and Enter on the grid should give frm.produto.id equal to 1. For the account, the first lookup should succeed. Then, after dropping tsci031, a second code should raise a message that the Roteiro expects and confirms with Concluir, and frm.conta should be null afterwards. Dropping the table is a cheap way to force a real database failure without mocking the data layer.